The settings item code refers to the error log level by a spelling that no longer matches the DalneRio logging API. Other settings classes use further variants (ERR, ERROR, err). Error logging should compile and work the same way everywhere, so these paths report failures reliably.

In this file two fallback paths log errors through DalneRio.Log.WriteLine with Level.ERR. The first fires when a parameter read fails and the code falls back to parameter.Default. The second fires when a length comes back null for a section. The same settings namespace spells the level several ways: ERR in the range and change-notification classes, ERROR in the enum setting, and err in the unit range setting. The logging level enum is probably being standardised on Error, so every caller has to move to that one name. Keeping old names as aliases in the enum would prolong the inconsistency.

The fix here is only the member name in these two calls. The message text, the InvariantCulture formatting and the fallback to parameter.Default with bNotify stay as they are. I still need to search the whole project for any remaining ERR, ERROR or err uses. A build is the main check. A test could also confirm that a failed read still logs at error level and applies the default.